Two things need fixing in the main window. First, every card refresh adds the HBA cards again without dropping the old entries, so the HBA list grows with duplicates and keeps cards that have been pulled out. It should always show exactly the cards the connector reports. Second, the application can be started from outside to sign a sick note, but there is no matching start mode for signing a prescription. A calling program needs that mode too. It should open the prescription signing dialog, then close the application with exit code 0.

UpdateCards asks the connector for its cards and clears GetStatusContext.CurrentCards at once. It then adds the new items later through queued dispatcher calls, with SMC-B, eGK and unknown cards going to CurrentCards and HBA cards to CurrentHBA. The doc comment says outright that CurrentHBA is not cleared. So each refresh appends the HBA entries on top of the previous ones. That explains the duplicates and the stale cards. The fix is to clear CurrentHBA next to CurrentCards, before deserializing. Both lists then share the same brief empty state until the dispatcher fills them. I'd rather keep that than diff or merge the list, because it matches how CurrentCards already behaves. I'll update the comment to say both lists are cleared. Anything that reads CurrentHBA in that short window will see it empty, just as it already does with CurrentCards. Those readers probably need a look.

Window_Loaded checks the external start parameters in a fixed order: sign, verify, sick-note signing, then mail. Only the first one that is set runs. I'll add prescription signing as a new branch after sick-note signing and before mail. It keeps the same pattern: create Dialogs.ERP.ERPSignWindow, hand over the IPC name, set Owner to the main window, centre it on the owner, show it modally, then call Application.Current.Shutdown(0). The dialog apparently takes its IPC name through a property called EAUIPCName. The name is unclear, but I'll pass ERPIPCName into it rather than rename the dialog's API. The doc comment has to list the new mode and say that it also always exits with 0.

A test should check that a second refresh leaves CurrentHBA holding only the HBA cards from the latest connector answer. The card parsing into CardDataItem is already covered elsewhere.